The parallax script's per-frame update is hard to read. It assigns the layer's x and y in two separate read-modify-write passes, padded with temporaries that are never used. Make it short and clear, keeping the on-screen motion exactly as it is.

Right now `Update` computes `target.transform.position.y / 3`, copies `this.transform.position`, sets `y`, and writes it back. It then re-reads the position, sets `x` to `target.transform.position.x / 3`, and writes again. The chained assignments into `yH`, `xH`, `T1` and `T3` are never used. The result is one component at a time, with two transform writes per frame. I'll read the position once, set both `y` and `x` from the target divided by 3, and assign it back once.

Nothing depends on the intermediate state, so a single write should give the same final position with `z` untouched. One edge case: if `target` were parented under this object, the first write could shift `target` before `x` is read. That is probably not the setup, but it is worth a look. `pickupwave` gets the same read-once, write-once tidy-up, and `camerafollow` keeps one read and one write per branch. A test should check that x and y become the target's divided by 3 and z is preserved.